Pressing the firmware update button in the main window has no test for the cases where it cannot go ahead: no printer picked, or the picked printer not answering. Each case should end in one error message box shown to the user, rather than a crash or silence.

The firmware button, btnFWUpdate, can fail in two ways. If nothing is picked, the printer object is never built. If a printer is picked but does not answer, the port cannot be reached. Both paths should surface exactly one dialog. I want a test that pins this down in the -Customer main window, counting the dialogs that Ui.Dismiss closes.

For the unreachable printer I need a port nothing listens on. Binding a TcpListener on loopback port 0, reading the assigned port and stopping it probably gives a refused connection, without any fixed port number. I add the entry as model CB5V over TCPIP through PrinterListTests.Add and pick row 0. CB5V sits outside the USB list and the TP series, so the update code probably takes its general network branch, and that branch is the one I want covered. I still need to check that this path catches the connection failure and reports it once, instead of letting it escape.